The Logic project's source files have piled up `using` directives that nothing references any more, along with unused aliases. That clutter hides what each file really depends on, adds compiler and IDE warnings, and leaves misleading couplings to namespaces. I want the unused imports gone, with no change in behaviour.

In this file the using block imports RenveFen.Logic.Automation, CalculationFlow, Configuration, DynCalcN, Folders and Templates, plus a DocsHelpers alias for RenveFen.Framework.Model.Helpers. The code in this file probably uses none of them. I keep Global, Reporting, the Tracer adapters, Utilities and the DevExpressUtils alias, since those still seem to be needed. The same cleanup covers many files in the project. I go through them together rather than leaving it to the IDE one file at a time.

The risk is name resolution. Removing a namespace can make a simple type name resolve somewhere else or become ambiguous, and so can the namespaces that remain. In the other files I add explicit aliases, such as Company, Workbook, User, Group and CalculationGroup, pinned to RenveFen.Framework.Model.Entities, so each type still resolves to the same entity. Extension methods from dropped namespaces also need a check, because unused-import analysis can miss them. The test is simple: the solution builds with no new errors or ambiguity warnings, and the existing tests still pass unchanged.